The rule for which monsters eat meat (Draugr and AbominationNew) is written out twice in the consume-item setup, in two different forms. A later edit to one copy could silently disagree with the other. It should be defined once, with behaviour unchanged.

Right now the method tests the meat-eating names twice. Near the top it checks for a name containing "Draugr" or equal to "AbominationNew", and not "EnemyShip", then calls meatList. Later, the default branch of the name switch checks the negated pair again so it does not wipe m_consumeItems for those monsters. The two expressions are written differently. The "EnemyShip" clause can never change the result, because a name that contains "Draugr" or equals "AbominationNew" cannot be "EnemyShip". So they agree today, but only by coincidence of spelling.

I will compute the condition once into a local, eatsMeat, and use it in both places. That keeps the existing expression as is and avoids a separate helper for one method. A test should pin down that a Draugr-named or AbominationNew monster that falls through to the default branch still keeps its meat list, while any other unmatched name ends up with an empty list.